Dropping a hand tile onto the table only counts as a discard when it is released inside a square at the centre that is smaller than it looks. Drops near the edge of the visible pond area fall outside it and the tile snaps back. The drop target should be roomier, so that discarding by drag works reliably.

InDiscardZone casts a ray from the camera through the screen point onto the horizontal plane at SurfaceY. It accepts the point when both |x| and |z| are under 2.35. That square is smaller than the area a player reads as the discard pond, so a drag that ends near its rim counts as a miss. The fix is to widen both half-extents to 2.63 and keep the shape a square centred on the table origin. The test is still just the two absolute-value comparisons, and the early return when the ray misses the plane stays as it is.

Growing the box could let it overlap the players' hand rows or the walls, so I should check the layout and make sure a drop on the hand still isn't taken as a discard. FlyTileToDiscard is not affected. A test should drag a tile downward from the hand and confirm it ends up in discardPile. The new game test does this with a 150-pixel drag, and that drop point probably has to land inside the wider zone.